The online story self-tests no longer build. Several checks in this part of the suite call helpers the suite does not define under those names: the terrain maker, the farm and mill description, the saved-state and ledger builders, the meal counter and meal predicate, the wreck-chest finder, and the character-with-meals builder. Because of this, the world relay, divergence, side-quest, meal-eating and beach-chest checks cannot run. They should build again and test exactly what they tested before, against the helpers and game predicates that actually exist, with their assertions and failure messages unchanged.

Today the checks in this file refer to Terrain(), Normal(...), Saved(ledger, n), Ledger(q, world), Meals(...), Boot(...), IsMeal and FindWreckChest. Going by what the class offers, none of these resolve. The other partial pieces of OnlineStorySelfTest probably provide the same services under other names: TerrainWithRivers(), DescribeFarm(piece, name), StateOf(step, ledger), LedgerUpTo(quest, world), EdibleCount(player) and SomeDoor. I still need to confirm that each one has the signature and meaning the call sites assume. The cause is a naming drift between this file and the shared helpers, not a change in what the tests are meant to prove.

For most call sites I can map each call directly onto the existing helper. StateOf takes its arguments in a different order from Saved: the step comes first and the ledger second, so every Diverged and Agrees call has to be reordered. That includes the casts of sent to ushort. If I got the order wrong and the two types happened to convert, the test would compare against the wrong state without any error, so I will check the StateOf signature closely. For Relay, the comment that explains why a fresh generator is passed should name TerrainWithRivers, so the reasoning it gives still matches the code.

The meal test uses Boot(n) as though it builds a bare character holding n of the lesson's meal. No such helper is around, and it depends on the meal local, which is worked out from WreckChest.Contents(idb) just above. So I will write it as a local function next to meal. It will do the following: create a Player, call ClearForLoad, clone the meal, set its Count, GiveOrDrop it, then TakeUpInHand the same stack. That last step matters. The later check on c relies on the hand already holding a meal stack, so the extra meal goes to the pockets and then to the bar. The "meals left of three" message also assumes that a holds exactly one stack in hand. For IsMeal, I would rather use Belnozo.Core.Intro.MealLesson.Edible directly than add a wrapper of my own. The b check already uses that predicate, which keeps "what counts as a meal" in one place, the same place the lesson uses.

For the beach chest, ChestFor needs a finder, and SomeDoor is the candidate. The unchanged assertion expects the unrecorded chest at 1, 2, 3 with rotation 1. So SomeDoor must return exactly that position and rotation, or the "where the intro would have stood it" check fails for a reason that has nothing to do with ChestFor. The comment nearby still names FindWreckChest, and I should look at whether that wording still makes sense.

Edge cases worth keeping intact are these. Boot(1) must let the stack go completely after the last bite, and a second bite with no meals must neither throw nor take anything. The stale record that names the retired new mill must still lay the old mill where the clean record puts it. Diverged must still return null while reports are unjudged, and again after the keeper has taken the server's step.

No new test is needed. The job is to get these existing checks compiling and passing with the same failure strings. When I run the suite, I want the relay, divergence, side-quest, meal and chest checks all to report success. If any of them fails, that points to a helper whose behaviour differs from what the old name implied, and not to a game bug.